When loading the purchase order list (采购单列表) fails, the failure is silent. The grid keeps showing the old rows, and the log entry leaves out the exception. Users may act on stale data. After a failed load the grid should be empty, the user should see a failure alert, and the log should record the actual exception.

Right now the ContinueWith callback closes the toast. On IsFaulted it logs only the fixed message "查询采购单列表异常" and then returns. That drops res.Exception entirely, so the log can't tell us why the query failed. The panel also keeps its previous DataSource, which makes stale results look current. I'll pass res.Exception into LOGGER.Error. Then, on the UI thread through UIControlSafeInvoke, I'll set panel.DataSource to null and show NewFailDialogForm.ShowAlert with "操作失败". This is the same handling I'm putting into the sibling list tabs, so the behaviour stays consistent across them.

This callback is a continuation and probably does not run on the UI thread. The form may also already be closed. So before invoking, I guard on IsDisposed and IsHandleCreated and return quietly if either fails. A test should fault the query task and then check three things: the grid ends up empty, the alert appears with the exception logged, and nothing throws when the form was disposed first.